The description popups and the in-play message popup say "tap to continue" and are meant to close on any tap once auto-close is on, but tapping them does nothing. The player is stuck behind the popup with no way to dismiss it. Any tap anywhere on an auto-closing popup should close it, and nothing underneath should react to that tap.

DescriptionPopup.Show builds a plain BasePopup with AutoClose = true, and the other message popup also news up a BasePopup with a "tap to continue" line. As I understand it, BasePopup's own AutoClose acts only on a tap that is still unhandled after its children have seen it. The dimmed background child takes every gesture so that nothing behind the popup reacts, which marks the tap as handled. So the auto-close path never fires. I'll confirm that in BasePopup before relying on it.

I don't want to change BasePopup or the background, because other popups probably depend on the background swallowing gestures. Instead I'll add a small nested subclass, TapPopup, that overrides OnGesture. It calls the base first. Then, if AutoClose is set, the args are handled and the gesture type is Tap, it calls Close. Checking IsHandled after the base call means the close runs exactly in the case the base skips. Other gesture types such as drags do not close it. The class needs to be internal so the other popup can construct DescriptionPopup.TapPopup, and this file needs the Input.Touch using. A test should send a Tap gesture to an auto-closing popup and check that it closes. It should also check that a non-tap gesture leaves it open.